The symbol editor window still refers to a `FunctionSlotKind` member for "no particular function kind" that the enum no longer uses. The editor should seed new symbols and fall back to the same catch-all kind as the rest of the codebase, so it compiles and its saved symbols agree with other code.

Today the editor window seeds the slot-kind picker from `seed?.FunctionSlotKind ?? FunctionSlotKind.None`. When it builds the definition, it falls back to `FunctionSlotKind.None` if the selected item is not a `FunctionSlotKind`. The enum members are being consolidated: `None`, `Unspecified` and similar spellings collapse into a single catch-all, `Other`. Other consumers are moving to `Other` as well. `XRefEngine.IsHome` treats `Other` as "home", and `AttributeTextLayout` treats `Other` as having no default labels. So the editor must use `Other`, not a different member. If it did not, an authored symbol might not be recognised as a home instance by `XRefEngine`.

Both places need the same value: the initial selection for a new symbol and the fallback when building the definition. I also need to check that the combo box items are populated from the enum values, so that `Other` exists as a selectable item. A test should confirm that an unseeded editor produces a definition whose slot kind is `Other`.